The network component looks up the game's ScreenManager among the game components on every Update. That is a LINQ scan repeated each frame just to find an object that never changes. We want the lookup done once and reused, so per-frame work and allocations drop.

Right now Update runs Game.Components.OfType<ScreenManager>().First() every frame. It then asks that manager whether NetworkSessionCreationIsAllowed before doing anything with m_session. The screen manager is fixed for the life of the game, so the repeated enumeration is wasted work and probably allocates an enumerator each time. Nearby code is also dropping per-frame ToArray copies, so this is the same cleanup. I'll cache the manager in a field. I'll fill it in an Initialize override, which calls base.Initialize afterward.

I fill the field in Initialize rather than the constructor because the ScreenManager may not be added to Game.Components yet when this component is built. By the time components are initialized it should be there. First() still throws if there is none, just earlier now. A test should check that Update uses the same manager every frame and that the session is dropped when creation isn't allowed.